The new launch ports build their minion types from the bundle's upgrade list. They mark every type as a levelled minion, and level costs now arrive as fractional numbers. The upgrader's details panel still checks for the old dual-level type and assumes integer costs. Because of that, port minion upgrades don't get the level view with stats. The upgrader's details need to handle these ports properly.

SetDetails in UpgraderDetails picks the view from the selected type's upgradeType. It sends DUAL_LEVEL and SINGLE_LEVEL to DetailsForLevel, and anything else goes down the single-use repair path. Port now fills every entry with PortState.MinionUpgradeType.LEVEL_MINION. I'll compare against LEVEL_MINION in place of DUAL_LEVEL and fix the doc comment to match. DUAL_LEVEL is probably removed or renamed in PortState. Any other code that still refers to it needs a look.

Port parses each level's cost with float.Parse, so MinionTypeLevelDetail.cost is a float. The cost label has a branch for when the next button is locked. It adds the previous level's cost to the selected one and holds prevCost in an int, which no longer compiles from a float. I'll make prevCost a float. I'm not adding rounding, because the label just prints the sum with ToString, and whole-number costs should still show without decimals. That branch indexes selectedLevelIndex - 1, so it presumes it's never reached at level 0. That is unchanged. A test should check that a LEVEL_MINION type opens the level view and that the summed cost text is correct.